When a player's shield on an ally is taken over by a creature's cast and then breaks, nobody should gain skill from the break. The tests do not check this today, so a regression that credits the earlier player caster would go unnoticed.

The existing test covers a player casting a shield on an ally. When the shield breaks, the caster is trained, the ally is not, and the ally's status effects are cleared. It does not cover a shield whose attacker is later replaced by a creature. That case matters because the break logic probably decides whom to train from the shield's current attacker. If that attacker is a non-player, training should not fall back to the original player caster. Since the fix belongs in the break handling, I am adding coverage rather than changing that code. A later check can then confirm that no other code needs to change.

I extend the same test instead of writing a new one, because the caster and ally are already set up. First I record the caster's trained value. Then I reapply the shield through the `Shield(ally, caster)` helper and call `SetAttacker` with a spawned "Boar". I set `m_damage` to 80 so the shield breaks on the next `GetSEMan().Update(0.1f)`. The test then checks that the caster's training is unchanged and that the ally's training is still zero.